In FindResourceFileUsingFallback, the local variable that holds the result is named `folder`. Yet it holds a directory path for only a moment before becoming the full path to the resource file, and that full path is what gets checked with File.Exists and returned. The name misleads anyone reading or maintaining the lookup loop and its fallback. The variable should be named for what it actually holds. Behavior must stay exactly the same.

The method starts from the current UI culture and walks up through its parent cultures. For each culture it joins the assembly's directory with the culture name, then joins that with fileName, and stores the result in `folder`. It stops when File.Exists finds the file, or when it reaches the invariant culture. If nothing is found, it tries the ultimate fallback culture from IntelResourceManager. It returns null if that path doesn't exist either, and otherwise returns the path. Apart from the single intermediate assignment, `folder` always holds a file path, so every File.Exists check and the return value read as if they test a directory.

I'm renaming the variable to `filePath` throughout: the declaration, both Path.Combine assignments inside the loop, the loop condition, the fallback assignment, both existence checks and the return. I considered keeping a separate variable for the culture directory so the name is never briefly wrong. The single transient assignment doesn't justify an extra local, so I'm keeping the existing two-step combine. The variable is local, so no callers or other files need to change. Nothing about control flow, the invariant-culture break, or the null return changes. Existing behavior tests, if there are any, should still pass unchanged: a found localized file returns its path, and a missing one returns null.